The document class's gradation cache names its gradation type in two different ways. The field and local types say Core.Data.Gradual.Grad while the dictionary is created with Data.Gradual.Grad, so they probably do not refer to the same type. I want every use in the class to refer to the single Data.Gradual.Grad type so the class builds and behaves consistently.

Inside namespace Data.Core, the grd dictionary field is declared as Dictionary<string, Core.Data.Gradual.Grad> but initialized as a Dictionary<string, Data.Gradual.Grad>. The currentGrad field and the local Grad in the lookup under lock(this) also use the Core.Data.Gradual form. Relative to this namespace, those two qualified names probably resolve to different places. At best that is confusing, and at worst the initializer does not match the declared field type. The initializer already uses Data.Gradual.Grad, so I'm making the field, currentGrad and the local all use that form rather than spelling out a third variant.

I'm leaving the call to Core.Data.Gradual.GradualFactory.GetGradual as it is. Its result is assigned to the local Grad and is probably stored in grd, so I still need to check that its return type is Data.Gradual.Grad. If it isn't, that assignment breaks. The out parameter of grd.TryGetValue has to match the dictionary's value type exactly, which the new local type does. There is no runtime behaviour to test beyond the class compiling and the cache still returning the same gradation for a given DevProp.DisplayText.